The setup view model that tracks a connection's type, server operation mode and displayed configuration form no longer builds. It refers to connection-type, server-mode and form values by names that the shared enumerations do not define: Restricted, Administrator, Local, NotConnected, MaintenanceOrFailOver, Standard and ConfigControl_None. Sibling view models have the same problem. I want this class to use the names the shared libraries actually define, with no change in behaviour. Connect, reconnect, disconnect and failover handling, plus the IsConnected and ConnectionType results, must stay the same. Until this is fixed the setup UI cannot be built.

Today this class stores a DBIConnectionType and a ServerOpMode and sets them during construction, on reconnect and on disconnect. A server connection gets Restricted or Administrator, depending on serverInfo.RestrictedMode. A non-server connection gets Standard mode with Local access. A connection with no server handle gets NotConnected, and disconnect resets everything to Standard/NotConnected with SVCS_RIGHT_NONE. The ConnectionType getter reports MaintenanceOrFailOver whenever the mode is not Standard. IsConnected is derived from ConnectionType != NotConnected. DisplayedForm starts as ConfigControl_None.

The cause is a naming mismatch, not a logic fault. The shared enums use prefixed members: dct for connection types, som for server modes and cct for configuration forms. The sibling files point the same way. ShowUtilities masks against DBIConnectionType.dctActiveConnection, the visibility converters compare against dctNoConnection, another view model compares DisplayedForm with ConfigControlType.cctBlockingFilterConfigForm, and the main view model passes cctDefault where it used to pass defaultConfigControl.

So I rename each reference one-for-one. Restricted becomes dctRestrictedAccess, Administrator becomes dctFullAccess, NotConnected becomes dctNoConnection and MaintenanceOrFailOver becomes dctFailoverAccess. Standard becomes somNormalMode. ConfigControl_None becomes cctDefault, which the main view model also uses for the "no connection, default control" state. Local is the least obvious: the matching member appears to be dctGbfAccess. That name is unclear to me, so I want to confirm in the enum definition that it really denotes local, non-server access before relying on it. I could add aliases to the enums or cast integer values, but aliases would leave two names for one value in a shared type, and casts would hide the meaning. A direct rename keeps the code readable and matches the other files.

I need to preserve some subtleties. The rights check still goes through the ConnectionType getter. In a non-normal server mode it therefore sees dctFailoverAccess rather than dctRestrictedAccess, and GetUserRights is still called there, so the existing comment stays true. The read-only flag getter still returns false outside somNormalMode while keeping the stored value. I should also check whether dctGbfAccess, dctFullAccess and dctRestrictedAccess carry the dctActiveConnection bit, because ShowUtilities depends on that mask. If the renamed values do not line up with the old ones, the utilities pane visibility would shift.

I am adding a using for ALVEZO.Ellevia.Exceptions. Some exception type referenced elsewhere in this file probably lives in that namespace, and I still need to confirm which one. Other files need the same treatment: the converters, the blocking-filter view model with its ConnectionChangeType names, and the dialog button and info-type names in the main view model. Each has to compile against the same definitions.

A test should pin down several cases. A non-server connection yields somNormalMode with dctGbfAccess. A connection with no handle yields dctNoConnection and IsConnected false, and its rights should end as NONE as the comment says. Disconnect yields somNormalMode, dctNoConnection, SVCS_RIGHT_NONE and NotConnected operation mode. A non-normal server mode makes ConnectionType report dctFailoverAccess and the read-only getter return false. A restricted server connection skips GetUserRights, while a full-access one calls it. DisplayedForm should start as cctDefault.